In the airplane movement script, Update sets up a local boolean called pressed that always holds true. Every throttle check then compares SpeedUp or SpeedDown against it. This covers the engine sound pitch, the ground and air speed changes, and the snap to 800 that folds the gear. Anyone reading the code has to look back to find out what pressed means, and the name suggests it tracks real input when it does not. The checks should say plainly what they test, and the plane's behaviour should not change.

At the top of Update the script declares a local boolean named pressed, sets it to true, and never changes it. Every throttle test later in the method compares a flag against it. That includes SpeedUp == pressed and SpeedDown == pressed in the audio pitch block, the ground and air speed blocks (which appear twice, once in a nested branch and once in the outer one), and the check that snaps speed to 800 and folds the gear when speed is between 795 and 805. So each test is really just a comparison with true, but the reader has to scroll up to learn that. The name also suggests some input state that is not there.

I want the comparisons to state plainly what they test. The smallest honest step is to delete the local and compare against true directly. I could go further and write just if (SpeedUp) or !SpeedUp. That would also be correct, but it is a larger change in style than the cleanup needs. The explicit == true keeps each condition shaped exactly as it was, so review is a simple match of one token for another. The related JetLight cleanup follows the same idea. It removes unused temporaries such as num and vector and renames others to x, y and z without changing what they compute. I keep this change to the same kind of edit.

Behaviour must stay the same, so I check the places where it could drift. SpeedUp and SpeedDown are compared the same way as before, so nothing changes for either value. The speed bounds are untouched: no increase at 800 or above, no decrease at 0 or below on the ground or 600 or below in the air, and a step of deltaTime times 240. The pitch limits of 1.4 and 0.75 stay the same. So does the drift back toward 1 when there is no input, and the pitch-of-0 exception the comments describe. The 795–805 window still snaps speed to 800 and folds the gear through the !lg branch. The crashed branch, which sinks the plane and pins it to crashposition, never used pressed.

I also need to be sure pressed is not used anywhere else in Update. If it were, deleting the declaration would break the build, which would at least be easy to notice. I have to replace every use, including both copies of the duplicated speed block, or the compile fails. Nothing outside the method can see a local, so no other file is affected. The duplicated speed blocks are a separate smell, and I am leaving them alone here.

A test should fix the behaviour rather than the syntax. With SpeedUp true on the ground, speed rises by deltaTime times 240 per frame and stops rising once it reaches 800 or more. With SpeedDown true in the air, speed falls but stops once it is at or below 600. Audio pitch climbs while below 1.4 and falls while above 0.75. An airborne plane with throttle held and speed between 795 and 805 lands exactly on 800 and folds its gear once. When both flags are false, no throttle check changes speed, and pitch drifts back toward 1 unless it is exactly 0.